Calling UpdateDeviceStatus with a null argument before any device status has been stored crashes, because the code reads the missing previous status. A first update should work even with nulls, and should store sensible defaults: Fentetia disabled (0) and an empty profile.

Right now UpdateDeviceStatus fetches the previous row through GetDeviceStatus and fills each null argument from it. isFentetiaEnabled falls back to prevStatus.IsFentetiaEnabled, and a null currentProfile falls back to prevStatus.Profile. The comment says a previous row must exist whenever either argument is null, but nothing enforces that. On a fresh store GetDeviceStatus returns null, so a call like UpdateDeviceStatus(null, null) dereferences null and throws. The code further down already handles prevStatus being null by checking it, so only the fallback lines assume a row exists.

I'll keep the fallback and make it null-tolerant: read through prevStatus with the null-conditional operator, then default to 0 for IsFentetiaEnabled and String.Empty for Profile. Rejecting nulls when no row exists would also stop the crash, but then a caller could never create the first status without supplying both values, so defaults are friendlier. I'll update the comment to match. A test should start from an empty store, call UpdateDeviceStatus(null, null), and assert IsFentetiaEnabled is 0 and Profile is "". It should then check that later partial updates still carry the previous values forward.